Once any singleton instance is destroyed, including a duplicate or one lost when its scene unloads, Instance returns null for the rest of the session. Forcing a fresh asset-bundle singleton also leaves the old GameObject behind. Singletons should recover after being destroyed, and stale objects should not pile up.

Right now Singleton<T>.OnDestroy sets applicationIsQuitting to true. That means any destroyed instance switches the flag on for good, whether it is a rejected duplicate or one torn down by a scene unload, and Instance returns null after that. The flag is meant to guard only against creating objects during shutdown. So I am moving the assignment into OnApplicationQuit and leaving OnDestroy empty. A destroyed instance then reads as null, and Instance can find or create a new one. One edge case: during quit, Unity may call OnDestroy after OnApplicationQuit, so the flag must already be set by then. Tests should check two things. After an ordinary destroy, Instance returns a live object. After quit, it returns null.

In SingletonAssetBundle, the forceInstantiate path calls Destroy(_instance). That removes only the T component, so the old GameObject stays behind with its DontDestroyOnLoad. I am changing it to destroy _instance.gameObject instead. SceneManagerAssetBundle has the same pattern and gets the same fix. A test should confirm the old GameObject is gone after a forced reinstantiate.